When a login answer arrives from the server, the user information it carries has no way of reaching the local user store. Someone has to rebuild and save that record by hand, and has to know which customer credentials to key it under. The user repository should be able to take a login answer and store its user information under a given customer's username and password. It should fall back to the credentials last used for a lookup when none are given, and return the stored record. That keeps local data in step with the server after each login.

Today the database user repository can find a user by username and password, and it compares the password exactly as stored, which is Base64, so callers must pass that form. The repository does not remember which credentials were last asked for. Nothing turns a LoginResponseEventArgs into a stored UserInformationBusiness. To make "store this login under the current customer" work without threading credentials everywhere, I will record the username and password at the start of the credential lookup. I will expose them as read-only CustomerUsername and CustomerPassword properties. The lookup records them before it queries, so they change even when no user is found. I think that is acceptable, because they mean "last looked up", not "last found".

The new InitializeAsync takes the login answer and optional credentials. Null credentials fall back to the stored properties and then to an empty string. It maps login.UserInfo through UserInformationMapper, using the context's Guid or ContextGuid, and saves through the existing UpdateAsync with those credentials. The doc comment will describe that save as insert or replace, which is how I expect UpdateAsync behaves; I still need to confirm it. I reuse UpdateAsync rather than SaveAsync because SaveAsync does not take the customer credentials. Several cases need care. A null answer or null UserInfo returns an empty result whose value is null. A cancelled token returns the cancelled error. An exception is logged and added to the result. The credentials used are remembered once the save has run. The value is set only when there is no error.

The interface also needs the two properties and the method, and the cache repository has to forward to this one and then refresh its timing cache. Tests should check that null credentials reuse the last lookup's and that a null UserInfo leaves the value null. They should also check that a save error leaves the value unset, and that the record can afterwards be found with the same credentials.